Nothing tests what happens when a user cancels a time-log read partway through. The result should be that the user sees "Invalide Log file" and acknowledges it with OK. Without a test, a regression in the cancel path of the time-log reader could go unnoticed.

The time-log tests cover reading and clearing the log, but never the cancel button. During a read, the form shows GroupBox_read_Log, and Button_cancel_Log should stop the transfer. The only way to reach that path is to press cancel while the read is still running. I give the fake device a long log, 200 "T" records from 54 onward, each 0x40000000, followed by "H 11 253", so the read takes long enough to catch. A short-interval Timer then clicks cancel as soon as the group box becomes visible.

I check that exactly one message box appears, with the text "Invalide Log file", and I answer it with OK. The spelling is kept because it is the text the form shows today. SERVICE_PASSWORD is probably enough access for this button. The timer has to be disposed afterwards so it does not fire against later tests. Any exception other than an ObjectDisposedException raised inside the message loop during the read should surface through the harness.